In the statistics dialog, the "Übungszeit" column is too narrow, so its header and play-time values get cut off. The header row with the mode and variation selectors should also reliably sit above the results list, not get covered by it.

The constructor adds top, List, Summary and an OK button in one AddRange call. It then brings only List to the front. WinForms docks controls in reverse z-order, so the layout depends on where top ends up in that order. Right now that is implicit. It works only because of where top lands in the AddRange call, and any earlier or later addition to Controls could push top behind and let the filled List overlap the selectors. I'd rather state the order explicitly: bring top to the front first, then List. That way List still fills whatever space is left. Reordering the AddRange arguments would also work, but it is easy to break later without noticing.

In the non-success branch of Fill, "Übungen" stays at 60, and the "Übungszeit" column grows from 70 to 80 so the German header and formatted time fit. The "Erfolgreich" branch stays at 70, and the result-description columns stay at 90. A test could check that List.Bounds does not intersect top.Bounds after layout, and that the "Übungszeit" column has width 80.